In the remoting proxy for IGame Bezier keys, the getters for point, quaternion and scale values always hand back a new wrapper, even when the underlying key has no value for that field. Callers then hold a non-null IPoint3, IPoint4, IQuat or IScaleValue that wraps nothing, and it fails later at some unrelated spot instead of being a plain null they can check. These getters should pass a missing value through as null, the same way the other key wrappers in the remoting layer are being fixed to do.

Every value getter on RIGameBezierKey today wraps the implementation's result straight away. Pintan, Pouttan, Pval, PinLength and PoutLength build an RPoint3, Qval builds an RQuat, Sval builds an RScaleValue, and the P4 properties build an RPoint4. Each one passes Impl's value and __Sync to the constructor. There is no check first, so a null from Impl comes back as a live wrapper object whose inner implementation is null.

That is the bug. A caller who checks the result for null sees an object and goes on. The failure only comes when a member of the wrapper is used, far from the property that actually returned nothing. For an interface-typed property the expected contract is "null in, null out", and the wrapper breaks it.

The fix I want is small and local. I read Impl's property once into a local, return null if it is null, and otherwise build the same wrapper type as before with the same __Sync. Reading it once matters: calling Impl's getter twice would double the work and could give inconsistent results. I could put the null check inside each wrapper's constructor, but a constructor can't return null, so the getter is the only place this can happen. A shared helper would be shorter, but the sibling key wrappers for the point, quaternion, scale and matrix values, and the viewport instancing properties, are all getting this same inline single-read form. Matching it keeps the generated-style files uniform. When the value is not null, the getters still make a new wrapper on each read, so equality through Implementation behaves as before.

I am leaving the setters alone. They still cast the value to the concrete wrapper and read Implementation, so assigning null still throws, and assigning a non-wrapper IPoint3 still fails the cast. That is a separate question from getter symmetry, and I am not changing it here.

Besides this file, the other key wrappers need the same treatment, including the Gval and Aval getters. So do the viewport instancing buffer properties, such as PMatrices, PPositions, the orientation views, PScales, PViewportMaterials and the UVW map channels. Other files probably follow the same pattern and still need a look. Some comments next to those getters describe them as building a new wrapper on each read without a null check. After this work, any such remark about a missing null check will be stale and should be updated.

A test should use a fake implementation whose Pval, Qval, Sval, P4val and the tangent and length properties return null. It should assert that each proxy getter returns null rather than a wrapper. It should also assert that a non-null implementation value still comes back wrapped in the right type, so that Implementation refers to the original object. A spy counting getter calls on the fake would confirm that Impl is read only once per access.